Two problems in the duel result gauge/addition animation. First, the gauge effect passed into setup is dropped and never stored, so it does not appear. Second, when the animation duration is zero, the count-up divides by zero and produces garbage values. Both the effect and sane numbers are wanted.

The setup method takes a gauge_effect argument but only stores break_effect and wisp_effect into m_BreakEffect and m_WispPrefab. m_GaugeEffect is never assigned, so whatever later code uses it probably sees null and never shows the effect. Assigning gauge_effect alongside the other two fixes that. I should still check the places that read m_GaugeEffect and make sure they cope when a caller passes null.

In the update loop, current1 and current2 come from t1 / end_time and t2 / end_time, scaled by add1. If end_time is zero the division gives infinity or NaN, and the int cast then gives a meaningless value. I'll guard each with end_time > 0 and fall back to 0, so m_CurrentAdditionValue stays at m_AdditionValue and m_CurrentValue at m_PrevValue for that frame. This is a local guard rather than clamping end_time upstream, because I don't know what else relies on it. I should confirm the loop still completes and lands on the final values when end_time is zero. A test with end_time zero should check that the values never go out of range, and a test should check that the gauge effect now appears.